The interface that chart records use to reach their workbook context is named as if it only caches fonts. In fact it also supplies the palette, number formats, and the chart's shape and shape name. The misleading name confuses anyone reading the chart code. It should carry a name that reflects its real role as the chart's root context, with behaviour unchanged.

In this file, the record helpers GetFont, GetFontIndex, GetNumberFormat and GetNumberFormatId each cast ParentContainer.ParentContainer to FontCache and delegate to it. The interface does more than its name suggests. Its documentation describes the workbook palette, the fonts and number formats the chart records name by index, and the shape the chart sits in. ChartSubstream implements it, and ChartShape and ShapeName also come through it. The name FontCache hides all of this. I'm renaming it to ChartRootContext rather than splitting it into separate font, format and shape interfaces. A split would force every implementer and caller to change shape, and this is meant to be a pure rename.

Every cast and type check has to follow the rename. That covers this file, the LoadPalette parent walk in ShapeFill along with its doc comment, the sheetCharts loop in ReadSheetCharts, the ChartShape and ShapeName getters, and the explicit interface member in ChartSubstream. I'm leaving the local variable named fontCache as it is, since it is only cosmetic. The casts still throw InvalidCastException when the grandparent is not the root context, exactly as before. A test should check that chart fonts, number formats and palette colours still resolve the same way when reading a chart.